In two places the view model creates a minimized MainWindow into a local variable named mw that is never read, which produces unused-variable compiler warnings. The warnings should go away and the code should show that the window is created only for its side effect, with no change in behaviour.

Twice in this view model, once in the path the comments call ShowWindowCommand and once in the later path that goes on to publish NAV_CHANGE_DIALOG, the code builds a MainWindow with IsMinimized set to true and stores it in a local mw. Nothing reads mw afterwards. The comments already say why: the code relies on WPF setting Application.Current.MainWindow to the first window constructed while that property is null, and the later Show() goes through that property. The local is dead, draws a warning, and suggests a reference is being kept when it is not.

I can drop the assignment and leave a bare object-creation expression with the initializer. C# allows that as a statement, and the constructor and the IsMinimized setter still run, so the side effect on Application.Current.MainWindow does not change. Discarding with an underscore would also work, but the bare expression reads more simply next to the existing comments, which I leave as they are. No other code needs to change. A test, if one is practical, should check that after either path Application.Current.MainWindow is a minimized MainWindow.